Two test comments in this file no longer describe what their tests check. The failed exp potion test also waits for the login scene after the alert's button is pressed. Comments should state the checked behaviour, and that test should stop at what the button starts.

The B6 comment says the server snapshot overwrites the sums. The test's name and body are about crediting gold and items and clamping friend points. I will reword the comment to cover gold and items, friend points stopping at fp_max, and a null reward being ignored, so it matches what is asserted. The PR7 comment says the button "logs in again", which reads as a finished login.

The PR7 test presses OkayButtonClicked, asserts that UILogin.IsDefaultLoginButtonEnabled is false, and then steps until the current scene is kLoginScene. What the button does is start the re-login through AutoLogin. The scene change probably depends on later flow and on boot and download steps that other files touch, so waiting on it couples this test to that flow. I will drop the StepUntil and keep the assertion on the disabled login button. I will also say "starts the re-login (AutoLogin)" in the comment. The test then checks only that the alert's button begins the re-login.